The array-size tracking transform in the code factory does not build against the compiler's current APIs. It still calls a code-block constructor option, a builtin-function type flag and a type-info helper that no longer exist under those names. One LINQ lambda also takes its parameters in the wrong order. The transform needs to compile again and behave as intended. That covers recording allocation sizes and emitting array size annotations. It also covers collapsing calls such as zeros(size(A,0), size(A,1)) into zeros(size(A)). Related transforms elsewhere need the same kind of repair.

This transform tracks the sizes of allocated arrays. When annotations are enabled and the tracked state is not empty, it prepends array-size statements in a fresh CodeBlock. It looks up builtin allocation functions through LookupBuiltinFunction and tests a type flag. It simplifies size-vector arguments, and it reads the recorded length of a non-scalar size expression. Three of these use an outdated name. The CodeBlock option is addNewLine, but the constructor now takes initTerminator. The flag is BuiltinFunctionType.MemAlloc, where the descriptor's type is now tested against BuiltInFunctionFlags.IsAllocationFunction. The vector length comes from InferVectorLength(), while the type info exposes typeLength directly. The other transforms I am touching hit the same renames, so I will use the names they use.

The lambda bug is real, not just a rename. The indexed overload of Select passes the element first and the index second. The current code names them (index, child), so "child" is bound to the int. It then calls child.IsFunction("size", 2), which cannot compile. Reading the intent from the comment, each argument must be size(m, i) at its own position i. So the fix is to swap the names to (child, index), not to rewrite the check. The same swap is needed in the kernel transform's datadims check and in the modular position-indexer helper.

For typeLength, I keep the ?? 0 fallback. An unknown length then still gives 0 and fails the exact 0..n-1 range test, so the whole vector is not used. I should confirm that typeLength carries the same meaning InferVectorLength had. A test should cover three things. First, zeros(size(A,0), size(A,1)) on a 2-D A collapses to zeros(size(A)). Second, arguments out of positional order, or naming different matrices, do not collapse. Third, an allocation function is still recognized and its size is recorded and annotated.